The generated wrapper classes for native instruction types, such as InstructionSetDialogueLockDoorState, VFXPlay, VFXRandomPlay, FGUIMultiButDialog and FGUISignalBossInit, probably no longer build against the current interop layer. Every call they make to il2cpp_runtime_invoke passes the exception slot with ref, and the compiler rejects that. The constructor, the Title getter and Run are all affected, across many files. These wrappers should compile again and behave exactly as before: native exceptions still get rethrown, the Title string still converts, and a zero native Task still comes back as null.

Each wrapper follows the same pattern. It declares a local IntPtr for the native exception and sets it to default(IntPtr) or IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke and passes that local as the last argument with ref. Finally it hands the local to Il2CppException.RaiseExceptionIfNecessary. In InstructionSetDialogueLockDoorState this happens three times: in the Title getter, which resolves the method through il2cpp_object_get_virtual_method; in Run, which packs args into a one-slot pointer array; and in the parameterless constructor. The rest of the project probably declares that exception parameter as out. C# will not let a ref argument bind to an out parameter, so every one of these call sites fails to compile.

The fix that matches the runtime's behaviour is to pass the local with out. The native side writes the exception pointer and never reads the incoming value, so out is the right contract. I could instead change the shared binding back to ref. That would touch a signature every generated wrapper relies on, and it would describe the parameter wrongly. I also don't need to remove the default(IntPtr) and IntPtr.Zero initialisers. With out they are redundant but harmless, and leaving them keeps the edit to one keyword per call and avoids disturbing the code around it.

What has to stay unchanged is everything after the call. RaiseExceptionIfNecessary still reads the same local. The Title getter still converts the result with Il2CppStringToManaged. Run still maps a zero native pointer to null and otherwise gets the Task from Il2CppObjectPool. Changing ref to out does not touch any of this. The same one-word edit is needed in VFXPlay, VFXRandomPlay, FGUIMultiButDialog, FGUISignalBossInit and the other wrappers. Some of them pass null or a typed void** local for the argument array instead of a cast, and those stay as they are. I should also search the project for any remaining il2cpp_runtime_invoke call that still uses ref, because one leftover is enough to break the build.

The first check is a clean compile with no ref-to-out errors. Beyond that, a test should confirm that an exception thrown by native code in Run, Title or the constructor still reaches managed code as an exception. It should also confirm that Title returns the native string, including an override in a native subclass, and that Run returns null when the native Task pointer is zero.